Today the yearly simulation handles electricity consumers that have a charging profile (EV charging groups) like any other consumer: their annual sum is spread over the hours by the monthly and weekly profile. Instead, these groups should charge according to their own schedule, using PV surplus and load. Their energy must not also appear in the profile-based demand, because that would count it twice.

At present StrombedarfLesen sums two sources into the hourly demand. The first is the project's load curves. The second is every entry in Z_Projekt_Stromverbraucher, which ProfileAddieren spreads by month and week, and the summary says explicitly that this includes the consumers with a charging profile. The charging stage in the run now computes the power of those groups per quarter hour and adds it back onto the consumer demand. If the groups are also left in the profile distribution, their energy goes in twice. It also goes wrong in a second way: the stage reads "demand without the charging groups" as its base load, so that load must be free of them.

I let the caller pass a set of consumer ids to skip. This goes through as an optional ISet<int> parameter, ohne, on StrombedarfLesen and on ProfileAddieren, where a row whose id is in the set is skipped before it is distributed. Laufen builds the set from the ids of the stage's groups. Because the parameter defaults to null, every other caller keeps the current behaviour, and there are probably others, which I still need to check. Filtering inside ProfileAddieren is better than subtracting the group's share afterwards, because then no rounding mismatch can arise. A test should pin down that a charging group adds power only in the quarter hours when its vehicles are present. It should also confirm that the group's annual sum is not spread as well.